Consumers of the editor's composer storage cannot learn when a composer is about to be cleaned up, when the crop changes, when state is restored, or when the detected persons list updates. They also cannot learn which image document is open. Without these, panels and managers cannot stay in sync with the editor.

The interface currently exposes ComposerLoading, a composer-changed notification, CurrentImageComposer and CurrentLayerChanged. Subscribers like the new HistogramManager attach to the current composer and detach on ComposerLoading, but they get no signal that a specific composer is being disposed. So a handler holding that composer's events cannot release it cleanly. I'm adding ComposerCleaning, which carries the outgoing IImageComposer. Passing it as an argument lets subscribers detach from exactly that instance, which works better than guessing from the current property, which may already point elsewhere.

I'm also adding CropChanged, StateRestored and PersonsListUpdated, the last carrying an IReadOnlyCollection of Person. I'm adding CurrentImageDocumentGuid too, which is empty when no image is loaded. Every implementation of this interface has to raise these events and supply the property, so I still need to find and update the implementers. Tests should check that ComposerCleaning fires with the old composer before it is released, and that the guid is empty when nothing is open.